The ADO data source tests leave two behaviours unchecked. When a data source built from a connection string is saved to XML, nothing confirms that the saved connection string carries no password. The SQL statement tests also never parse a query written over several lines with tabs and CRLF breaks. Both cases should be covered so a regression fails loudly.

The round-trip test builds an AdoDataSourceInfo from a connection string, passes it through Saved, and reads it back with CreateDatasourceFromXml. It then checks that UseConnectionString holds, that ConnectionString matches the original, and that the source still connects. It never looks at the saved XML. I will keep the element Saved returns in a local and assert that its connection-string attribute does not contain "Password=". The existing checks stay as they are, so the test still requires that the string restored from XML equals ds.ConnectionString and that CanConnect succeeds. Whether that can hold when the password is kept out of the saved attribute depends on how saving and loading deal with credentials. I still need to check that before relying on the test.

In the SQL section, every query passed to SqlStatement.Parse is a single line with spaces. I will add a query against orders that has CRLF line breaks and a tab before the column. Its WHERE clause filters customer_id = 2, and the test pins the result to exactly "12". If the parser mishandles tabs or line breaks, or drops the WHERE clause, the test will show it.